The method that builds the output XML path uses misleading local names: a variable called filename actually holds the configured output directory, and the name pieces live in an array named zSubj. This makes the code confusing to read and maintain. Rename these locals so they describe what they hold, with no change in the resulting path.

The method joins six pieces into a name: the trimmed schema, an underscore, the trimmed part of logic from index 11 onward, another underscore, the trimmed transid, and ".xml". It then reads the "outdir" app setting, falls back to "d:/xml" when that setting is null, and prefixes the trimmed directory and a slash. The problem is naming. The variable holding the directory is called filename, while the name itself ends up in result, and zSubj says nothing about its contents. I rename filename to outdir, which also matches the config key, and zSubj to nameParts. I keep the array and the concatenation as they are, because this is a readability pass and not a rewrite.

Behaviour must stay identical. The null fallback, the trims, the Substring(11) call (which still throws on a logic string shorter than 11 characters), and the slash separator all stay. A test should pin the exact output for a known schema, logic and transid, both with and without the outdir setting. The same kind of rename, sReturn to sFlowName, goes into Notify in the other file.